When the level is reset while a Level 2 guard is mid-chase, the guard's pending timed actions keep running. About 3.5 s later it can decide to walk back even though it was reset. A pending hit can fire after Reset has nulled Player, which faults. Reset should fully cancel the guard's in-flight behaviour.

The guard relies on coroutines for delayed behaviour. DelayGoBack checks b_Reset only before its wait, so a Reset that lands during the 3.5 s still lets b_Return be set afterward. Hit waits for its Delay and then uses Player. Reset nulls Player, so a reset inside that window faults. Adding more flag checks after each wait would spread the guard logic around and is easy to miss in new coroutines. It is simpler for Reset to call StopAllCoroutines before Stand, so nothing scheduled earlier survives.

There is a catch. Reset brings the collider back 0.3 s later, and if that is a coroutine it has to start after StopAllCoroutines, which the ordering already gives. A stopped DelayGoBack could also leave b_Return stale from an earlier chase, so the trigger that sets b_Run should also clear b_Return. I will update the comments on DelayGoBack and Hit to describe the new behaviour. A test should reset mid-chase and then assert that no guard is left animating "Hit" and that each guard is back at its start position.